Sending a message to the GSM module over the serial port is fire-and-forget today. If the write fails, the exception never reaches the messaging code. The send may also still be in progress when the code moves on to log and wait for a reply. Sends should complete before the next step, and failures should surface to the caller.

Right now `SendSms` in `DirectMessagingCtrl` is a plain void method. It calls `_comm!.SendString(data)` without awaiting, and `SendString` on the serial side is `async void`. `SendDirectData` therefore logs "Send to module" and starts waiting for the module's answer while the write may still be pending. The exception thrown when `result.Result` is false escapes to the synchronization context instead of reaching us, where it could probably crash the process. The root cause is the `async void` signature. Wrapping the call in a try/catch here would not help, because nothing can be caught from a method that returns no task.

I'll make `SendString` return `Task`, make `SendSms` an `async Task`, and await it in `SendDirectData`. The early return when the token is cancelled stays the same. The other communication class has the same `SendSms` pattern and needs the same treatment. Any other callers of `SendString` probably need awaiting too, and that still needs a check. A test should confirm that a failed write surfaces as an exception from `SendDirectData`, and that the log and response wait start only after the send completes.